The mission manager scripts are full of redundant casts and awkward expressions. Every call site writes ((AdmobAd)AdmobAd.Instance()).LoadInterstitialAd(false), even though Instance() already gives back something that can be called on directly. The "next level" handlers also advance currentLevel through round-trips such as (GlobalInfo.GameLevel)(++currentLevel) or int arithmetic and a cast back. These make the code harder to read and easy to get subtly wrong. The wanted outcome is simpler, equivalent code across the mission scripts, with ad loading and level advancement behaving exactly as they do now.

In this mission manager, the fail branches, the pause handler and the level-clear handler each cast AdmobAd.Instance() to AdmobAd before calling LoadInterstitialAd(false). Dropping that cast needs Instance() to already return an AdmobAd-typed value, so I still need to check its declared return type. If it returns a base type, the cleanup cannot compile. The nextbuttonreleased handler sets currentLevel to (GlobalInfo.GameLevel)(++currentLevel). This increments the field and then assigns the same value back through a cast that does nothing. It works, but it reads like a double increment.

C# allows ++ directly on an enum field, so currentLevel++ keeps the current behaviour. It still moves to the next underlying value, which is the level the reloaded scene reads in its start logic. Mission5Manage and Mission11Manage do the same with an int +1 and a cast, and they should change the same way. Other files get small tidy-ups too: stray double semicolons, System.String.Empty written as string.Empty, and a TerrorBehaviour assignment that casts TPathType.Hide to int. That last one works only if currentPathType is typed as TPathType, which still needs a look. Otherwise removing the cast breaks the build.

The edge case is the last level. Incrementing past the final enum member gives an unnamed value, and none of these handlers check for it. That is no worse than before, but it remains unguarded. A test should confirm that pressing next moves currentLevel up by exactly one, and that interstitial loading still fires on fail, pause and clear.